An operation record loaded from the database carries the repertorium number, invoice data, receipt confirmation and remarks, but not the document's title, its author or the act number. Screens and printouts that work with a notarial operation therefore cannot show or use these details. The operation data class should expose all three and fill them when it is read from the database.

Today OperationData has private fields with matching properties: IdCzynnosci, NumerRepertorium, DaneFaktury, PotwierdzenieOdbioru, Uwagi and others. The constructor sets the string fields to empty strings, and the static reader method copies each one from its column (dane_faktury, potwierdzenie_odbioru, uwagi, and so on). Title, author and act number are never read, so callers have no way to reach them. I'll follow the existing pattern: backing fields tytul, autor and akt, with public properties Tytul, Autor and NumerAktu. The two strings start as "" in the constructor so they are never null, the same as the other text fields. The act number is a long and gets no explicit default.

In the reader I'll take tytul and autor with ToString(). I'll convert numer_aktu through Convertions.ToInt(..., true). I still need to check how that helper treats DBNull with the second argument set. I'm assuming it returns a default value instead of throwing, which matters for old rows with no act number. The query that feeds this reader has to select the columns tytul, autor and numer_aktu, or the indexer will fail at runtime, and the table schema must contain them. A test should load a row where numer_aktu is NULL and a row with all three columns filled, and check the properties.